The bank reconciliation window's code-behind holds a private nested class for candidate receipt rows alongside all its event-handling logic. This makes the window file harder to read and keeps the row model from being reused or tested on its own. Move the row model out of the window so that the window keeps only UI behaviour and the reconciliation screen works exactly as before.

Today ConciliacionBancariaWindow declares a private sealed nested class, ReciboFilaCandidata. It is an immutable holder: it wraps a ReciboDocumento and stores display strings for label, date, amount, state, paid and cuadre. It also keeps the raw factura, recibo and invoice-number strings and a Sugerido flag, all set through one constructor. Nothing in that class depends on the window. Its only tie to the window is that it is nested there, which makes the window file larger and hides a plain row model inside UI code.

I plan to lift the class out of the window into its own type in the module, probably next to the other Bancos view models. The properties and the constructor signature stay as they are. Visibility has to go up from private to at least internal. Every place in the window that builds or reads these rows should keep compiling once the type name resolves from the new namespace. Any XAML bindings to Etiqueta, Sugerido and the other properties still need a check, because they rely on the property names staying the same. A small test could build an instance and assert that each constructor argument comes back through the matching property.